Saving a brand-new card with a barcode runs the barcode clash check a second time when the card's first barcode is recorded, even though the new card was already checked before it was saved. New cards should be checked once, while existing cards receiving their first barcode keep the check.

When a card has no barcodes yet, `mevcutBarkodlar` yields no default, so `varsayilan` is null. The code then calls `BarkodCakismaKontrol(barkod, firmaNo, master.Id)` and adds a `MamulBilesenBarkod` that becomes the default. That path runs for both new and existing cards. For a new card the clash check already ran before the card was saved. Repeating it here is at least a wasted lookup. It could also reject a save that already passed, for example if the freshly saved card is seen in a way the exclusion by `master.Id` does not cover. I would still want to confirm that in `BarkodCakismaKontrol`.

I plan to guard the call with `id > 0`, since `id` probably identifies an existing card and a new one arrives without a positive id. This keeps the check for existing cards that are getting their first barcode. The insert and the default assignment stay unconditional. I am choosing this over removing the earlier pre-save check, because that one protects the new card before anything is written.

Tests should pin down three cases. A new card saves with its barcode set as default and no second clash check. An existing card with no barcodes still rejects a clashing barcode. The branch where a default barcode already exists behaves as before.